The data-driven test for how a Ballet moves by degrees, by radians or toward the heroine keeps its expected Y in a conditional inside the loop that checks the aim mode. The expected Y should sit in each case row beside the expected X, so the cases can be read and extended easily.

The test builds an array of tuples holding the aim mode, the angle, the starting X and the expected X. After one BalletMove it checks X against the fourth item. Y is checked against an inline If: 100.0 for AIM_RADIAN and 103.0 for every other mode. So half of each case's expectation lives in the table and half is buried in a branch keyed on the mode. Anyone adding a case whose Y differs, such as another angle under AIM_ANGLE, would have to grow that branch.

I'll add a fifth tuple element for the expected Y: 103.0 for the degree case, 100.0 for the radian case and 103.0 for the aiming case. These match what the conditional gives now, so the test pins down the same behaviour. The Y assertion then reads c.Item5 with the same precision of 3 decimal places. Ballet and BalletMove stay untouched.